The add dialog for a network input's row accepts a row that has no input chosen, so a row pointing at nothing can be saved. It should refuse such a row with a clear "input is required" error, as other row dialogs do.

The presenter fills the dialog with functions and reacts to function changes. It then reads a NetworkInput from the view through ReadEntity. Nothing in it overrides Validate, so whatever the base presenter checks is all that runs. That apparently lets DialogView.InputID be null or zero, and the row is saved pointing at no input. Sibling dialogs share the same gap: the access door input, the virtual terminal input, the control command and the KONE access right. So I am putting the check in a shared helper, RequiredValues.Choice, and calling it from each presenter rather than writing the same if-block many times.

The override calls base.Validate() first and adds to its result, so the existing rules still apply. Both null and 0 count as "no choice". The error is tied to the property name "InputID", spelled as the view spells it, so the message is probably shown beside the right control.

A test should open the add dialog, leave the input empty and press OK. It should check that the dialog stays open and that no row is stored.